When the head-end reads a meter, a normal GET reply from the meter does not end up as a reading. The tag the parser gives that reply is one of the more specific "normal with data" or "normal with data-access-result" forms, and the response handling does not recognise it. The block-transfer replies have the same gap with their "raw data" and "data access result" forms. Each of these replies should be handled like its general kind, in both the async and the sync send paths, so that a plain read such as register 1.0.1.8.0.255 attribute 2 returns its value.

The response handling in this state switches on packet.tag. For a normal request, Get_Response_Normal and Get_Response_With_List go to ResponseAssignment with the reply's own tag. Get_Response_With_Datablock goes to GetBlocksRecursiveAsync, or to GetBlocksRecursive on the sync side, and the blocks are then merged with Combine_Get_Response_With_DataBlock under the request tag. The tag set also has finer variants: Get_Response_Normal___Data, Get_Response_Normal___Data_Access_Result, Get_Response_With_DataBlock___raw_data and Get_Response_With_DataBlock___data_access_result. No case names them. A packet tagged with one of them skips the handled cases and lands in whatever the switch does for unknown tags. The meter-side test covers this: it reads the register through GetMetersReadings and asserts that a ValueTLV comes back. A failure now shows through the reading-quality comments instead of a diagnostic file.

The fix I want is small. I add the sub-tags as extra case labels next to their general tag, so the existing fall-through grouping covers them. The normal variants go with Get_Response_Normal in both normal-request switches. The datablock variants go with Get_Response_With_Datablock in all four switches: normal and list, async and sync. Another option is to collapse the sub-tags to their parent when the packet is parsed. But other code may depend on the finer tag, and the case grouping is already how this file expresses "these replies mean the same thing", so I keep the change local.

Some edge cases need a look. ResponseAssignment is given packet.tag, so a normal reply will be stored under the sub-tag. I need to check that ResponseAssignment and whatever later reads the stored response accept Get_Response_Normal___Data and Get_Response_Normal___Data_Access_Result the same way they accept Get_Response_Normal. A data-access-result reply should probably still produce an error quality and not a bogus value. For datablocks, the merge already uses the request tag, so the reply's sub-tag does not matter there. But GetBlocksRecursive and its async twin probably look at the tag of each following block, and they may need the same widening. I also need to check whether the list-request switches should accept the normal sub-tags.

The test to lean on is the meter-side read through AtomicService.GetMetersReadings. It should assert that ValueTLV is non-null, using the quality comments as the failure message, and that the value is a double_long_unsigned equal to 1234567. It should also check that the meter saw "GET 3 0100010800FF 2". Since the head-end fixture is now shared across test classes, that test and the start-chain test run against the same running instance.